The Accounting Manager form's location handling does not reliably reach the shared location registry. Filling the locations list for the selected master account, and counting the locations picked (one by one or through "*ALL*"), both depend on it. These calls should resolve unambiguously to the application's location store so the form builds and shows the correct, access-filtered locations.

The form fills lvLocations from Location.Locations.Loc_List(), keeping entries in Selected_MA.Loc_List that pass the Accounting_Manager access check. The counting routine looks up each checked item with Location.Locations.Get_Location, or walks Loc_List() again when "*ALL*" is checked. The bare "Location" prefix is the problem. Inside a form class, "Location" in an expression probably binds to the form's own Location property before it reaches the namespace. Other parts of the code, such as frm_CallSearch, are also moving to fully qualified paths like IDSS.Location.Locations, which suggests short forms are ambiguous across the project.

I'll qualify the three expression calls as PRIRELOR.Location.Locations. This matches uc_EI_Header_Edit and frm_Master_Account, which already reach the registry that way. Renaming or aliasing the property would be more intrusive. The "As Location.Location__Detail" declarations can stay, because type context resolves to the namespace, not the property. The logic does not change: the master-account filter in Refresh_Locations, the skip for IDs that resolve to Nothing, and the "*ALL*" count without the master-account filter all stay. A test should check that the project builds, that the list holds only master-account locations the user can manage, and that both counting paths give the expected count and names.